In the skill deck area, slot objects that are instantiated from templates, including the lock marker for slots the card has not yet reached the level for, sometimes stay invisible. This happens when the template object is inactive. Every slot object the area builds should appear as soon as it is created, so players can see which slots are open and which are locked.

When the skill deck area builds its slots, it instantiates a template for each one. For a slot whose opened_level is above card.level, that template is lockObj. A copy made with Instantiate takes on the source's active state. If lockObj or the other templates are kept inactive in the scene so they never render themselves, every copy also starts inactive, and its children are inactive too. The label lookup with GetComponentInChildren<UILabel> may then also miss, depending on how that call treats inactive objects. I'd need to check that.

I'll activate each copy with SetActiveRecursively(true), which fits the active-flag style this code base already uses. I do it right after the lock instantiate, so the label search sees an active hierarchy. I also do it in the shared path after the null-skip continue, before the object is parented and renamed, which covers every other slot type. Calling it a second time on the lock object is harmless.

A test should check that open and locked slots are active, with their children active, even when their templates are inactive. It should also check that the lock label still shows opened_level.